From the Add Budget Item screen, picking "Add New" in the budget list opens the New Budget window, but that window is an empty 800×450 form with no fields and no way to save. So a budget cannot be created from there, and no new entry can reach the budget list on Add Budget Item. The window should let the user enter a name, term, year, start and end dates, period and status, then save. It should confirm with a success message. The new budget should then show in the budget list the next time Add Budget Item opens.

Today New_Budget's designer sets only autoscaling, size, name, start position and title, and the code-behind has just the constructor. Add_Budget_Item already offers "Add New" in CmbBudgets and opens New_Budget from it, probably as a modal dialog. There is nothing in it to fill in, so the flow ends there and the budget table never gets a row from this screen. What is missing is the whole form. On load, CmbTerm and CmbYear should be bound to the distinct Item and Year values from school_calender, so terms and years follow the calendar rather than free text. BtnSave validates the input, then inserts into budget with parameters. The columns are name, term, year, start_date, end_date, period, status and entry_date, with dates written as yyyy-MM-dd. It then shows "Budget is added." with the SUCCESS caption.

For validation I check, in order, a non-blank name, a selected term, a selected year, and an end date not before the start date. Checking SelectedIndex rather than Text matters, because Text could hold a value that is not in the calendar. On an error I offer Retry, and Retry calls the save again. The connection is closed in finally. After a save I clear the name and period but leave term and year, since someone entering several budgets usually keeps those the same.

The test drives the real flow. It seeds a school database and opens Add_Budget_Item. A timer watches for the New_Budget form. Then it sets CmbBudgets to "Add New". When the form shows, the timer fills the fields by control name, calls BtnSave_Click and closes the form. The test must pin down three things: only the one success message appears, the stored row holds exactly the entered values plus today's entry date, and a fresh Add_Budget_Item lists "Add New" then "Sports  (Term 1 year) ". That last string checks how the existing list formats a budget against the row this form writes. The control names the test uses have to match the designer.